The menu screens that work with list items (trail combine, trail box, parts change, chip equip, pilot evolution and the party unit select) read each item's packed data array by bare numbers such as 0, 1, 3, 9, 42 and 43. Nothing in the code says what slot 3 or slot 43 holds, so readers depend on comments, and a wrong number silently reads the wrong field. Every one of these reads should name the field it means (data type, pilot id, trail krieger id, chip id, draw index, selectable state). Behaviour must not change at all.

Every list callback in this combine screen pulls fields out of `DrawItem.data` by raw position. `IsSelectableProc` and `IsInvisibleProc` read `item.data[0]` as the data type and pass it to `DrawItem.GetDataTypeEachIdKey` to find where the id key sits. `SortPriorityProc` and the material-side `IsSelectableProc` read `item.data[3]` as the user trail krieger id. `SelectItemCallback` switches on `item.data[43]` as the `SELECTABLE` state, and the material pick hands `item.data[42]` to `SelectListItem` as the draw index. Even the doc comments on `SelectData` repeat "data[3]" and "data[42]". The other screens do the same with 1 for the pilot id and 9 for the user chip id.

There is no bug in any one read. The trouble is that the layout lives only in people's heads and in scattered comments. In the chip screen one comment has to explain that "index 9 holds the user chip id". `ChipParamView` notes that its sort reads index 3 directly while its selectability check looks the key up by type. A typo of 42 for 43 would compile and quietly misbehave.

I want one named description of the slots, `DrawItem.DATA`, with `DATA_TYPE`, `PILOT_ID`, `USER_TRAILKRIEGER_ID`, `USER_CHIP_ID`, `DRAW_INDEX` and `SELECTABLE`. Each read then becomes `item.data[(int)DrawItem.DATA.X]`. I considered typed accessors on `DrawItem`, such as a property per field. That would be tidier, but it is a bigger change to the class, and the dynamic `item.data[setIdKeyValue]` lookup after `GetDataTypeEachIdKey` still needs raw indexing anyway. An enum used as an index keeps every call site the same shape and only swaps the literal, which keeps the review mechanical.

The enum's values have to equal the old literals exactly: 0, 1, 3, 9, 42, 43. If any value drifts, every screen changes behaviour at once. I am replacing only array indices. Literal values compared against a field stay as they are for now, such as `== 12`, `== 0 || == 1` for the data type and `== 0` for `SELECTABLE.CAN` in the unit select screen. Those would need their own enums, and turning them into typed comparisons is a separate cleanup. The `GetDataTypeEachIdKey` path stays dynamic because the id slot really depends on the type. In this file that lookup is always called with `true`, and I leave that as it is.

The comments have to follow the code. The `SelectData` doc comments and the one above `IsSelectableProc` should name the enum member, not the number, or they become stale at once. The same swap has to happen everywhere the raw indices appear: the unit select `CreateCommand`, `MenuStateTrail_ChangeParts`, `MenuStateTrail_Box.IsItemPartySelected`, `MenuStatePilot_Evolution`, `ChipParamView` and `MenuStateTrail_EquipChip`. I still need to search the project for any remaining `.data[<number>]` reads, and for the code that fills these slots, so both sides use the same names.

For tests, the cheapest useful check pins each `DrawItem.DATA` member to its integer: DATA_TYPE 0, PILOT_ID 1, USER_TRAILKRIEGER_ID 3, USER_CHIP_ID 9, DRAW_INDEX 42, SELECTABLE 43. Beyond that, build a `DrawItem` with known values in those slots and run the combine screen's sort, selectable and select callbacks. Party units should still sort first. An item marked `CAN` or within `ALREADY_SELECT_NUMBER`..`ALREADY_SELECT_NUMBER_END` should still reach `SelectListItem` with the draw index from slot 42.